Several comments in the dispatch task window refer to fields by short names that do not match the code. They say "msa data", "msa.prt" and "msd", while the code checks `mHeroData`, reads `mHeroData.delegateProperty` and tests `isDispatch`. Anyone reading about which heroes are filtered out or counted as busy has to guess what those names mean. The comments should name the identifiers the code actually uses, so the explanations can be read and checked directly.

In the roster building around `allHerosList`, the code skips any hero whose `data.mHeroData` is null. That applies both to owned heroes taken from `HeroManager.GetInstance().Actors` and to the placeholder `ActorData(actorIndex, 1, 0)` built for heroes not yet owned. The comments explain that skip with "msa data" and "msa.prt". The later specialty parsing really reads `heroData.mHeroData.delegateProperty` through `MainToolkit.StringToIntArray`. Likewise, the count check against `dispatchMissionInfo.num` and the `isLocked` computation both rely on `heroData.isDispatch`, but their comments call it "msd". The stale names are the whole problem. The logic is fine, and only the prose around it points at names that do not exist.

I am replacing each stray name with the real identifier: `mHeroData`, `mHeroData.delegateProperty` and `isDispatch`. I am leaving the wording and the behavior otherwise alone. I am also not touching the existing Chinese inline comments on `hasBottle` and `isLocked`, because they already describe the fields correctly. The same kind of cleanup is going into related files such as the target detector and the hero toolkit, so the naming stays consistent across the project. Other comments elsewhere that use these odd short names probably still need a look. Nothing executable changes here, so there is no behavior for a test to pin down. A build is enough to confirm that only comments moved.